The foreign-key navigation methods on the tax audit model (the child lookups for audit plan work, attachments, complaints, details, processing, processing exceptions, team agents, team staff and tax payments) accept a free-text filter and paste it straight into the stored-procedure call they build. Nothing checks that the text is really just an extra condition or an ORDER BY. Any string a caller hands over goes to the database as-is. These methods should refuse a filter that is not a plain filter condition and fail clearly, matching the other models that take the same kind of filter.

Each of these methods takes `sqlFilter` with a default of an empty string. When the trimmed text is non-empty and does not start with "order by", the method prefixes it with " and ". It then concatenates it after the quoted `EntryID` into a call such as `dbo.pcTaxAuditAttachment_Custom_Select` or `dbo.pcTaxAuditProcessing_Custom_Select` and hands the whole string to the matching `DTO` method. The only thing done to the filter is that prefix decision. Its content is never inspected, so the executed text is whatever the caller supplied.

The cause is structural. The filter is a SQL fragment, not a value, so it cannot be bound as a parameter the way `EntryID` is in some sibling models that use `MyCode.Utils.V` with a `SqlParameter`. By the time the string reaches `DTO`, it is one finished statement, and the boundary between the procedure call and the caller's text is gone. Any check therefore has to run at the top of each navigation method, on the raw `sqlFilter`, before it is altered.

I'm going to use the shared `ErpWeb.Services.Models.CRUD.IsFilterCondition` check as the first statement. When it rejects the value, the method throws `new Exception("Invalid filter")`. The same guard with the same message is going into the other models' FK accessors (pickup details, corporate tags and types, reversal request processing, and so on), so one rule is enforced everywhere. Rewriting these methods to stop accepting raw SQL would break every caller that builds filters today. I also considered a local check per class, but it would drift from the others. In the methods marked with the `// PRJ TAB_FTX_OneSideChildTableAccessIsOneToManyAccess Start` comments, I'm putting the guard on the signature line ahead of the comment so the marker stays where it is. The unmarked methods get it as their own first line.

Edge cases need care. The default empty string has to pass, or every no-filter call breaks. These methods explicitly support a filter that begins with "order by", so I still need to confirm that `IsFilterCondition` accepts an ORDER BY clause. If it doesn't, those callers start throwing. A null filter already fails today at `Trim()`. With the guard first, the outcome depends on how the helper treats null, which also needs a look. Leading whitespace matters too, because the existing code trims before testing for "order by", and the helper should treat padded input the same way.

Beyond this file, the guard has to land in every model with a `...FKs(string sqlFilter)` accessor, including copies inside `#if REPEAT` blocks, so nothing is missed if those are switched on. Callers that catch exceptions around these lookups will now see a plain `Exception` with "Invalid filter". Anything that currently passes unusual but legitimate fragments, such as subqueries or functions in the condition, may probably need adjusting. I'd search the call sites for what filters are actually built.

A test should pin down that an empty filter returns the same rows as before. It should check that a simple condition such as a column comparison still gets " and " prepended and is applied, and that an "order by" filter is still passed through without " and ". It should also confirm that a filter carrying more than a condition, such as a second statement after a semicolon, throws with the message "Invalid filter" before any `DTO` call is made. One representative method per form, guard inline and guard on its own line, is enough, plus a check that the behaviour matches across models.